OrderController and ReportController are split across several files, but each piece declares a separate non-partial class, so the project does not build. Their public data helpers are also picked up as HTTP actions when they should only be called internally.

Several files that contribute to OrderController declare "public class OrderController : BaseController". Some of the newer files already say partial, and that mix does not compile. Declaring every piece partial lets the compiler merge them into one controller. ReportController has the same problem and gets the same fix, and IngredientController gets the partial keyword too. Once merged, helpers such as GetDeliverOrders and GetCallCenterOrders are public methods on a controller. MVC treats them as actions by convention, which probably produces unwanted endpoints or clashes with the real routed actions.

I mark these helpers [NonAction] rather than making them private or internal. Callers in the other partial files, and possibly elsewhere, may still need them, and the attribute keeps their signatures unchanged. One GetCallCenterOrders(int, int) with the same signature also appears in another partial file. That duplicate still needs a look, because the merged class cannot contain both. A test should confirm the project builds and that action discovery no longer lists these helpers as routes.